Refreshing the grade list on the main form does far more work than it should. While the grade tree is refilled and the previous grade is reselected, the grade view is rebuilt several times over. Each room's seat list is also filled more than once, and a seat highlight from the previous room carries over to whatever seat happens to share its position. Refreshing should rebuild each view once, keep the chosen grade, and show each room's seats freshly without that leftover selection.

In `refreshNianJi` I remember the selected grade, refill `tvGU` through `BianPaiUtils.fillTreeView`, then set `tvGU.SelectedNode` back. Every selection change during that sequence reaches `tvGU_AfterSelect`, which calls `showNianJi` unconditionally. The refill itself probably changes the selection, and restoring the node certainly does, so `showNianJi` runs on intermediate states. I'll add a private flag that is set around the refill and the reselect, and have `tvGU_AfterSelect` skip `showNianJi` while it is set. I prefer a guard to detaching and reattaching the handler because it keeps the handler wiring untouched. I still need to check that the grade view is refreshed once after the flag clears, either by the rest of `refreshNianJi` or by its callers. Otherwise the view could stay stale.

The room-filling method clears each combo box, adds the rooms and sets `SelectedIndex`. That selection change should already raise `cbShiShi1_SelectedIndexChanged` or its counterpart, which probably calls `fillSeats`. The explicit `fillSeats` calls afterwards therefore fill each list a second time. I'll drop them and leave a comment that selecting the room fills its seats.

In `fillSeats` the old index is reapplied after the list is rebuilt. After a room change that highlights whichever seat has the same position, which means nothing, so I'll stop restoring it.

One edge case needs checking. When there are no rooms, the index is set to -1. If clearing the items left it at -1 already, no change event fires and the seat list might not be cleared. A test should pin down four things: one `showNianJi` per refresh, the reselected grade kept, seats filled once per room selection, and an empty seat list when no rooms exist.